Several test classes each keep their own copy of "read the signed-in member from the server". WorldTests has a static Member helper that rebuilds the member.data request by hand, and BattleTests borrows it through WorldTests. ShopTests, GachaTests and InAppPurchaseTests each carry a near-identical Wealth snapshot that differs only in which fields it joins. The fixture already offers a way to ask the server for the member. The tests should use that one shared way, and the copies should go, so that a change to how the member is fetched happens in one place.

Right now WorldTests.Member(fixture) builds its own form string from Main.GameManager.player.memberID and Main.GameManager.authToken. It posts that to "/api/10000/member.data" through fixture.Server.Server.Answer and casts ["result"]["member"] to a JObject. GameFixture already has a ServerMember() method that sends the same request and returns the same member token. So WorldTests keeps a second copy of that request, and BattleTests reaches across into WorldTests just to use it. There is a third variant as well. The Wealth() methods in ShopTests, GachaTests and InAppPurchaseTests call fixture.ServerMember() and then join a fixed list of field strings with "|". Shop and Gacha use coin, diamond, inventory and guardians. InAppPurchase uses coin, diamond, energy and inventory.

The cause is helpers that grew locally and never moved to the fixture. If the member endpoint or its auth parameters change, WorldTests' copy can drift from GameFixture's without anyone noticing. BattleTests' dependency on WorldTests also couples two unrelated test classes.

I'll delete Member and call fixture.ServerMember() everywhere. The callers index the result with ["energy"], ["diamond"], ["exp"] and ["level"], and pass ["stageGenerals"] to Assert.Contains. ServerMember returns a JToken rather than a JObject, and these uses all work the same on a JToken. The int casts are unchanged. BattleTests' Wealth() builds its own count/sum string over member fields, so only its source of the member changes.

For the three identical-shape Wealth helpers, I'll add one ServerWealth(params string[] keys) to GameFixture. It reads ServerMember() once and joins each key's ToString() with "|". Each test then names the fields it cares about at the call site. I considered a single Wealth with a fixed field set, but the field sets genuinely differ: InAppPurchase counts energy and leaves out guardians. A fixed union would tie each test to fields it doesn't care about. Passing the keys keeps each comparison exactly as strict as it was. Reading the member once per snapshot matters so that all fields come from the same server state. A missing key would throw on member[key].ToString(), the same as the old helpers. The fixture file needs Array, which probably comes from its existing System import since it already uses Func; that still needs a look.

No behaviour under test changes, so the tests themselves are what must pin this down. The energy drop of 3 for a forest stage, the diamond refresh cost of 10 and the revive cost of 5 should all still be read from the server. The refused-purchase tests should still see an identical before/after snapshot over the same fields in the same order. If all of those still pass, the shared reader and the old copies agree.